The scale-setting code and several other forms are full of redundant conversions. They call ToString() on values that are already strings, such as control Text, and they add (int) casts to values that are already integers. One case is worse: to pick a unit label, the code formats an integer unit value as text and then parses it back. That is wasteful, and its comment warns about a parse failure that cannot happen. I want these redundant conversions gone across the project, with behaviour unchanged. The code should read as what it actually does, so real failure points are easier to find.

In this file the selected length entry is set from Save_Scale_lenght - 1 with an explicit (int) cast, in two places. The selection logic compiles without the cast, so the value is already an integer type and the cast adds nothing. The unit label is chosen by running int.Parse on DiaoDing_UnitName.ToString() and then switching against (int)KO_CM_UNIT values. The value is probably an int already, so this round trip converts it to a string and straight back. The comment above it says a value that does not parse throws, but a formatted integer always parses. That comment describes a failure path that does not exist. Elsewhere, int.Parse is given listLabel[...].Text.ToString(), and lbScaleUnit.Text is set from sw.ToString(). Both are string-to-string calls.

I'm removing the redundant calls instead of wrapping them in a helper or switching to TryParse. The goal here is readability with the same behaviour. Replacing int.Parse with TryParse on the window labels would change what happens when a label is non-numeric. Today that case throws and the existing catch logs it, and the comments around these spots describe exactly that. I'm leaving it as it is.

For the unit switch I'm switching on DiaoDing_UnitName directly and cutting the comment down to the real behaviour: only the four listed units get a label, and any other value leaves it empty. The same cleanup applies in the other forms. That covers the drag-and-drop and close paths that index CurFilePath, the student-disconnect range check, the empty-length check and the TryParse on txtLength, the wifi name, the user profile write, the tree node names, and two TabIndex casts. Each of those is also a string-to-string call or an int-to-int cast. One small difference needs a check: a null Text would now reach int.Parse as null instead of failing on .ToString(). Whether that can happen at these call sites still needs a look, though a catch covers many of them.

Tests should pin down the unchanged behaviour. A saved length of 3 should select index 2, and 0 should select -1. Each of the four unit values should produce its label, and an unknown value should give an empty label. A non-numeric window label should still end up in the catch.